Messages passed to the log wrapper never reach the log file. Only a flush happens, so every trace call is silently lost. Each event, with its arguments substituted in when it has them, should be written to the listeners and be in the file right away.

Right now mTrace takes an event type, an id, a message and optional arguments, but all it does is call m_tsZrodlo.Flush(). Nothing is ever handed to the TraceSource, so every caller that goes through mTrace logs nothing. I need to call TraceEvent on m_tsZrodlo before the flush that is already there.

TraceEvent has two overloads that matter here. The one with arguments treats the message as a format string. A message with literal braces and no arguments would then fail to format or come out garbled. So when p_aoArgumenty is null or empty I use the plain overload, and the formatting one only when there really are arguments. Flushing after every event keeps each line in the file at once. I add a doc comment saying so. A test should log a message with braces and no arguments, then one with arguments, and check that both lines come out correctly in the listener output.